Callers working with robot orders keep writing the same inline checks. One asks whether a given robot's order has not reached the broker yet, meaning it has no order id. The other asks whether an order, or optionally any of its child orders, can still execute. Both questions should be answerable directly on the Order, so the logic lives in one consistent place.

The Order class already exposes predicates such as IsCompletelyFilled, IsCancelled, IsRejected and IsExpired, plus the MarkedForRemoval flag and a robot-and-cancelled helper, but nothing that combines them. I will add two functions. The first checks IsRobotOrder, compares RobotGUID against the caller's value with CommonShared.StringEquals, and treats an empty or null orderId as "not yet sent". The second returns true when none of the terminal conditions hold. When IncludeChildren is set, it recurses through Orders so that a finished parent with a live bracket or child still counts. Adding these as methods next to the existing predicates keeps them discoverable, which helpers elsewhere would not.

There are edge cases. The recursion assumes Orders is never Nothing, so I should confirm that it is always initialised. A null RobotGUID argument depends on how StringEquals handles it. Tests should cover a filled parent with an open child, both with and without IncludeChildren, nested children, each terminal state, and an order id that is empty as well as one that is null. Call sites that repeat these checks inline probably need to switch over.